After a level loads, the "original" board colour probability table still holds the equal-odds placeholder and not the colour weights of the level's spawn profile. Anything that later restores or compares against the original table gets the wrong odds. The original table should match the level's actual starting colour weights.

Right now the setup first calls SetColorProb with six equal weights. It then copies BoardColorCumulativeProb into OriginalBoardColorCumulativeProb. Only after walking the spawners does it call SetColorProb(newColorProbabilities). So the current table ends up with the profile's weights, but the original snapshot keeps the equal-weight table. The comments even call this intended. I think it is a bug: an "original" table that never matches the level's real starting odds is probably not what callers that reset to it expect.

The smallest fix is to take the snapshot again right after SetColorProb(newColorProbabilities), before SetSpawnQueue. I keep the early snapshot so the original table is never unset during setup. Dropping it would be riskier if anything between the two points reads it. If newColorProbabilities can still be null at that point, SetColorProb's handling of null decides what gets copied, and that needs a look. I also update the comments to say the equal table is only a placeholder. A test should load a level with non-uniform profile weights and check that OriginalBoardColorCumulativeProb equals BoardColorCumulativeProb and reflects those weights.